On a losing spin, the slot machine can still show three matching symbols. The first two reels are random, and the third reel's random pick sometimes lands on the same symbol, so a win gets announced that was never rolled. A losing spin should always look like a loss, in day mode and night mode.

In the losing branch, the third reel gets a value from Random.Range(0, numberOfSym). When DaySelect is set, a 1 becomes 0 and a 2 becomes 4, so only fang, ducks and tooth appear. cast1 and cast2 are already random by this point, so nothing keeps cast3 from equalling them when they match each other. The display then reads as a three-of-a-kind even though the outcome was a loss.

I'll add a check after the day-mode remap: if cast1 equals cast2 and the pick equals cast1, swap the pick to 4, or to 3 when it is already 4. This avoids a reroll loop. It also works after the day remap, and in day mode the fallback 3 is a symbol that day mode still shows on that reel. I'll update the comment as well. A test should force cast1 == cast2 and cover every random value in both modes, asserting that cast3 never equals them.